In the replenish dialog, setting the source stock limit to 0 should not hide everything. A limit of 0 ought to be treated as 1, so the list shows goods with less than one unit left, such as a nearly empty item. Tests should pin this down.

The only file changing is the replenish dialog test. It currently seeds goods that are short, above their limit, or have no limit, and it asserts that the source grid shows exactly one row, 茶, with a quantity of 8. I want to cover goods with a fractional stock below one. So I add 醋 with 0.5 left and a limit of 5. Because of that row the old Single() no longer holds. I pick 茶 by name instead and assert two rows in total. That still excludes 糖, which is above its limit, and 盐, which has no limit.

Next, the test sets calcSourceLimit to 0. It checks that the control reads 1 afterwards and that only 醋 remains. This fixes the rule that a limit of 0 means 1, which keeps goods with under one unit visible. The filter text check stays at the end. Whether the dialog already clamps 0 to 1 still needs checking. If it does not, the dialog code needs that fix as well.